The download handlers on this page carry leftover code. In each of the six branches that stream a stored file, a file extension is worked out from the trimmed file name with Visual Basic string helpers. A SqlBytes value is also read from the reader. Neither result is used. This is the only reason the page imports Microsoft.VisualBasic. The dead work makes the handlers harder to read and keeps a needless VB dependency in a C# page. The page should lose this clutter. Downloads must behave exactly as they do now: same bytes, same headers, same file names.

Each file-download branch on this page has the same leftover sequence inside its else block. It calls reader.GetSqlBytes(0) into a local named bytes. It then calls Strings.InStrRev on Strings.Trim of fname5 or fname8 to find the last dot. Finally it uses Strings.Right with Strings.Len to cut out the text after that dot into ext. Only after that comes the real work: Response.Clear, Response.Buffer = true, the octet-stream content type, and the rest of the response setup. The comments next to the extension code say outright that ext is not used further below. I plan to confirm that bytes is never read either in any of the six blocks. The compiler will tell me once the declarations are gone.

These locals are the only reason the file imports Microsoft.VisualBasic. Once they are gone, the using directive can go too, and the page no longer depends on the VB runtime for string handling. I considered rewriting the extension logic with LastIndexOf and Substring. That would keep a value nobody reads, so it is pointless. The right move is to delete the dead code outright, not translate it.

I need to be sure the deletion changes no visible behaviour. Neither helper can throw on the path it runs. Strings.Trim on a null name yields an empty string. InStrRev returns 0 when there is no dot, so the length passed to Right is the trimmed length minus a number no larger than it, never negative. So removing these calls removes no exception that a caller might currently see. The fname5 and fname8 values themselves stay, so anything later that uses them for the attachment name is untouched.

The one point I want to check is the GetSqlBytes(0) call, because it touches the reader. With a normal reader, reading a column has no lasting effect and a later read of column 0 returns the same data. If the command runs with CommandBehavior.SequentialAccess, though, reading column 0 here could affect a later read of the same column. Removing it would then change what gets streamed, probably for the better, but I should look at how each reader is opened and how the bytes are written out before I call this a pure cleanup.

Nothing else should need to change with this. Other pages or a project-level reference to the VB assembly may still exist. The directive is per file, though, and I leave those alone unless the build shows this page used some other VB helper I missed. The comment about Response.Clear emptying the buffered markup stays. It still describes code that remains.

For testing, I want a download from each of the six branches to return byte-for-byte the same content, content type, and disposition header as before. I want to cover a name with an extension such as scan.pdf, a name with no dot, and a name with padding spaces. I also want one case where the stored column is empty or null, to make sure the branch that handles that still takes the same path. A clean build with the import gone confirms nothing else here relied on it.